The Xtran processing-blocks group in the DMS configurator tree no longer lines up with the node types around it, so it does not fit the tree it sits in. It declares a graph node as its parent, not the Xtran module tree node. It keeps its children in a list tied to one base class, though the narrowband and position block nodes now share a common interface. It also still refers to a BBP block tree node type by a name that is out of step. The group should take the module tree node as its parent and hold every kind of block node in one collection, so the tree builds and behaves as before.

Today DmsXtranProcessingBlocksTreeNode derives from HierarchicalTreeNode with DmsXtranGraphNode as its third type argument. In the block nodes I'm touching, LRNTEKVCSA and LRNTEKVCSB, that slot holds the parent tree node, and they put DmsXtranProcessingBlocksTreeNode there. So the group says its parent is a graph node, which mixes the graph layer into the tree layer. Its real parent in the tree is the Xtran module node, so I set that argument to DmsXtranModuleTreeNode. The constructor passes the graph node to the base class and keeps it in m_graphNode, so I'd expect it to be unaffected. I still need to check that whoever builds this group passes itself or its own type as the parent.

The child list m_processingBlockNodes is a List of DmsXtranBaseProcessingBlockTreeNode. The narrowband and position block nodes now implement IDmsXtranProcessingBlockNode where they used the unclear LRNTEKVCSD before, and they derive straight from HierarchicalTreeNode, not from a shared base. A list typed on the base class can't hold them cleanly. I could bring back a common base class, but the block kinds already differ in their graph node and configuration types as generic arguments, so the interface is the natural common ground. I retype the list and its constructor allocation to IDmsXtranProcessingBlockNode. The capacity still comes from UserProcessingBlocks.Count(), so the sizing stays the same.

The BBP branch refers to DmsXtranBbpProcessingBlockTreeNode. The node that exists for this purpose is DmsXtranBbpProcessingBlockNode, so I switch the type test, the Remove call, the NotifyChildRemoved cast, and CreateBbpProcessingBlockTreeNode's return type and construction to it. Two things still need a look. First, that class declares IDmsXtranBbpProcessingBlockNode, not IDmsXtranProcessingBlockNode. Storing it in the retyped list only works if the BBP interface extends the general one, or if the class is changed to implement it. Second, its constructor now takes an XtranBbpProcessingBlock, while this helper gets a DmsXtranBbpProcessingBlockGraphNode from ConfiguratorGraphFactory.GetNode. I need to confirm that graph node type fits that parameter before I rely on the call. Its parent argument is plain HierarchicalTreeNode, so setting Parent to this group should be fine.

In RemoveChildNode, List.Remove on the interface-typed list still compares by reference against the concrete node. A node that isn't in the list just makes Remove return false, and the branch still clears Parent and raises the notification. That matches the existing behaviour, so I leave it. The narrowband branch keeps its LRNTEKVCSA cast, and the dual-shaft branch keeps its current type. I don't touch anything else in that method.

A test should build the group from a module with one block of each kind and check that there is one child per user block. It should check that the group's parent is the module tree node. It should also remove a BBP child and confirm three things: the child is gone from the list, its Parent is null, and exactly one removal notification went out carrying that node. Creating a new BBP block should add a DmsXtranBbpProcessingBlockNode whose parent is the group.